The level editor script has a lot of leftover clutter that makes it harder to read and maintain. Some objects are looked up into throwaway temporaries that are used once. Some arrays are allocated and then overwritten straight away. There are redundant casts on values that already have the right type, empty-string concatenations used only to force a string, and a mesh ID that is read a second time when it is already held in a local. I want this tidied up without changing any behaviour. Finding scene objects, deleting meshes, parsing the level file and writing XML must all work exactly as they do now.

The editor script works today, but it is full of clutter. In Awake and Start, each scene lookup goes through a one-use temporary: the "levelNode" object for levelParserScr, and the "nextLine" and "lastLine" objects for the two LineRenderers. Each temporary is assigned and then dereferenced once. I can chain GameObject.Find straight into GetComponent and cast with "as". The result is the same, including the null-reference exception when the object is missing, because nothing checks the temporary today either.

Two places allocate a builtin array just to throw it away. makeBuiltInArray reads linePoints2Build.length, builds a Vector3 array of that size, and then replaces it with the result of ToBuiltin. The vertex-writing code does the same with newVertices2D and a Vector2 array. The allocation is wasted work, so the declaration can take the ToBuiltin result directly. The later loop still bounds itself on newVertices2D.length, so indexing is unchanged.

In the GUI delete branch, meshID has already been read from selectedMeshScr a few lines earlier to label the button. Reading it again into delMeshNum adds nothing, so unwriteMesh can take meshID. In unwriteMesh, "new XmlDocument() as XmlDocument" and the "as XmlNode" on SelectSingleNode are no-op casts, since both expressions already have those types. I'll drop them.

The line comparison in the parsing loop appends an empty string to line before comparing it against the two mesh-ID-0 literals. I need to check that line really is a string there. The surrounding reading code probably yields strings, but if it were an object, removing the concatenation would turn a value comparison into a reference comparison and quietly break the stop-at-mesh-0 logic. If it is a string, == does an ordinal value compare and the behaviour is identical. The two accepted indentations, two spaces or one tab, stay as they are.

There are edge cases I'm deliberately leaving alone. If no mesh matches, SelectSingleNode still returns null and RemoveChild still throws before the save. The existing comment documents this, and fixing it is outside a tidy-up. The same goes for the "file://" prefix on the load path and the print("bamwam") debug output, which stay untouched. The other scripts being tidied in the same pass follow the same pattern: unused levelParser lookups, string.Empty concatenation, a redundant "== true", and StartCoroutine_Auto replaced by StartCoroutine. None of them depend on anything in this file.

Because nothing here should change observable behaviour, testing is about making sure nothing regressed. In the editor, I'll load a level and confirm the outline line renderers and the level parser link still resolve. Then I'll draw a mesh and save it, and check that the XML vertex entries match the points drawn. Deleting a selected mesh should remove exactly the node whose meshID child matches the ID on the button, and the reparse should still stop collecting meshes at the ID-0 line. A check with a mesh that has a single vertex would confirm the array conversion handles short lists.